The asset loader class has three aliases that all just call Load: A, LoadAssetSync and LoadTexture. It also has cryptic names, d for unloading unused assets and an instance A for listing Resources files. Callers can't tell what they do. Give each operation one clear name and switch all callers to it.

Right now TextureLoader wraps Load(owner, path) in three static forwarders. LoadTexture in particular misleads, because it returns any Object and callers of these forwarders cast it to TextAsset, Material, Font or AudioClip. Two more names say nothing: the static d calls Resources.UnloadUnusedAssets, and the instance A(directory, recursive) lists the files under a Resources directory and returns null when that directory is missing. The static A and the instance A share one name and mean different things, which makes call sites hard to read. I'll delete the three forwarders and leave Load as the only entry point. I'll rename d to UnloadUnusedAssets and the instance A to ListResourceFiles, so each name matches the Unity call or the behaviour it exposes.

Every caller has to move over. That covers the config XML loading, the dress customizer, material and texture replacement, the menu loading screens, the font and texture helpers, and the ski sounds. Other callers I haven't checked probably exist, so I need to search for each old name. Behaviour should not change at all. A test can check that ListResourceFiles still returns null for a missing directory, and that Load still resolves the same assets.